The native vtable pointer for the vignette effect interface is never filled in. Its own doc comment says nothing assigns it, so it stays zero, and native code that gets this interface from a managed vignette effect has no entries to call. The Color, Amount, Curve, ColorHdr and Source members should be callable from native code through the usual WinRT vtable layout, with each entry in its correct slot. The same gap exists in several sibling effect and brush interfaces, and it should be closed the same way for all of them.

Right now IVignetteEffect declares AbiToProjectionVftablePtr as a plain static nint, and the comment on it says nothing assigns it. The Do_Abi_* methods exist as unmanaged entry points, but no table points to them, so a native caller holding this interface dereferences a zero pointer. ITintEffect once used a field initializer pointing into a separate methods class, but the sibling interfaces are moving away from that, so I will build the table locally.

I'll add a static unsafe constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus ten pointer slots, and copies the standard IInspectable entries into the head. Then it writes each Do_Abi_* method at slot 6 plus its numeric suffix: put_Color_1 at 7, get_Amount_2 and put_Amount_3 at 8 and 9, get_Curve_4 and put_Curve_5 at 10 and 11, put_ColorHdr_7 at 13, and put_Source_9 at 15. The six IInspectable slots plus ten extra make sixteen, so 15 is the last index and the size fits. The function pointer types must match each method's ABI exactly: Color by value, float pointers for getters, Vector4 for ColorHdr, and nint for Source. I'll also update the doc comment to describe what the constructor does.

Slots 6, 12 and 14 get no assignment here. Those would be the getters for Color, ColorHdr and Source, and I still need to check whether those methods exist anywhere and what the allocated memory holds in unwritten slots. The same work goes into the other interfaces, such as ICanvasSolidColorBrush, ITintEffect, IChromaKeyEffect, IColorSourceEffect and IShadowEffect. A test should check that the pointer is nonzero, that the IInspectable head matches the shared table, and that calling through slot 7 and slot 9 from native code reaches put_Color and put_Amount on the managed object.